The key-event handlers on GameManager are hard to read. Every message popup passes a bare 0 as its popup kind, so a reader cannot tell what 0 means or spot a call that wants a different kind. Some lookups take a substring that is really the whole sprite name. A couple of helper methods keep a local flag only to return a constant. I want this code cleaned up so the intent is readable, with no change in behaviour: the same popups, the same object ids and the same return values.

Right now every message popup in these key events is created with `CreatePopupItem(true, 0, popupDescription, false, false, null, null, null, null)`, or with the shorter three-argument form in the other partial file. The 0 is the popup kind, but nothing at the call site says so. A reader has to look at `CreatePopupItem` to learn that 0 means a plain text message. With dozens of these calls spread over several partial files of GameManager, a wrong kind value would be easy to miss.

I plan to pass a named value, `(int)PopupType.Message`, at every one of these call sites. The cast keeps the parameter type of `CreatePopupItem` as it is, so the signature and any other callers stay untouched. The condition I have to check is that `Message` really has the underlying value 0. If it does not, every popup changes kind without any warning, so I'll confirm the enum's definition before touching the calls. I'm choosing the enum cast over a named integer constant because an enum can grow more kinds later, and the name shows up in the IDE at the call.

The second cleanup is in `CallKeyEvent031`, and in `CallKeyEvent003` in the other file. Both call `sprite.name.Substring(0, sprite.name.Length)` on a SpriteRenderer's sprite. That returns the whole string, so passing `sprite.name` straight to `ObjectItems.GetObjectItemFromId` gives the same id. The existing comment in `CallKeyEvent031` calls this out as a contrast with the Image-based events. Those events really do strip the last character (`Length - "o".Length`), so a name like "object049o" resolves to "object049". I'll keep that contrast in a shorter comment, because it is the one thing a maintainer renaming sprites needs to know. The Image-based lookups keep their substring, because there it matters. In that file I'll also rename the local `keyItemId` to `objectSpriteId`, and rename the `item` locals that hold popup text to `popupText`. Neither `keyItemId` nor `item` describes what the variable holds. On edge cases: a null sprite or renderer already throws before these changes, and it still will, so nothing new can fail there.

The two helpers are `CheckAvailableToMove` and `CheckAndSetupExceptedItem`. One declares `availabelToMove = true` and the other `found = false`, and each returns that local without using it. I'll have them return `true` and `false` directly. I'll keep their signatures and names as they are, since callers still go through them and they may gain real checks later. The misspelt local disappears along with the dead code. I am leaving in place the Japanese-only branches in event 031 that show the hungry-creature hints, and the opaque alpha-zero hiding of objects. Those are behaviour, not readability, and they fall outside this cleanup.

The same replacement of 0 has to happen across all the partial GameManager files that build message popups, not just this one. Otherwise the codebase ends up half on the named value and half on the bare 0. I'll search for `CreatePopupItem(true, 0` to make sure no call is left behind. Any call that deliberately uses a non-zero kind needs a look rather than a blind rewrite.

A test should pin down that the message kind still converts to 0, so a later reordering of the enum breaks loudly. It should check that a SpriteRenderer-based event looks up an object id equal to the full sprite name. It should also check that an Image-based event still drops the final character. Finally, it should confirm that `CheckAvailableToMove` returns true and `CheckAndSetupExceptedItem` returns false for any input.